Several tests in TissTests each read the generated TISS XML back from disk by repeating the same expression: they take the bytes at the path in frm.txtPathXML.Text, decode them as ISO-8859-1, and parse the result. If one copy were written differently, for example decoding as UTF-8, accented names such as "Clínica Lima S/S" would quietly break assertions in that test only. The tests should read the output file in exactly one place, always in the encoding the file declares, so that a fix or change there applies to every test.

Right now GerarConsultas filters for "guiaConsulta", clicks btnPesquisar, and parses the file in its return statement. At least two other tests contain the same inline parse: the SP-SADT test with chkPessoaJuridica set, and the loop over tipo that checks contratadoExecutante. Each one decodes ISO-8859-1 on its own. That encoding is the one the file declares, and it is what makes accented text like "Clínica Lima S/S" compare correctly, so the tests are correct today. The problem is only that the same rule is spelled out several times.

I will move the read-and-parse into a small private function, LerXml, and document that it reads the file in the ISO-8859-1 it declares. GerarConsultas will keep its filtering and click, then return LerXml(). The inline copies will call it too. An alternative is to reuse GerarConsultas everywhere, but it hard-codes the "guiaConsulta" filter and runs the search itself, while the other tests need their own filters, checkboxes and cbMedicoEspecifico before clicking. Keeping the search and the read separate suits all of them. I am keeping the decode-then-Parse approach rather than XDocument.Load, because decoding explicitly pins the encoding instead of trusting detection. I should also search the rest of the file for any further inline copies of the expression.

No behaviour changes, so the existing assertions are the check: the hash suffix on txtPathXML, the guide counts, and the contratado name must still pass once every test goes through the shared reader.